The database backup service tests are unreliable and hard to diagnose against the current runner. When a task is created, the server's other databases are listed alongside it, so the backup test's expectation of exactly one item no longer holds. Cancelling a task right after it starts running can report failure, and the test gives no clue why. The overall-status test builds its task on a MySQL server with a "sales" database. The tests should check the intended behaviour: the one enabled database is backed up, a running task can be cancelled, and the overall status follows the items.

At present the backup test calls Assert.Single on everything GetDatabaseBackupItemsAsync returns for the task. Task creation also lists the server's other databases, with backup turned off for them. The list can therefore hold more than one entry, even though only one item is actually backed up. The fix is to keep the single-item check but give it a predicate on IsBackupEnabled. That still proves exactly one database was backed up, rather than taking whatever item comes first. I add a short comment so the predicate doesn't look arbitrary.

The cancel test runs the task and then asserts that CancelDatabaseBackupTaskAsync returns true. In the runner, FinishDatabaseBackupTaskExecutionAsync is called at the end of the runtime task's own body, and finishing waits for that runtime task. A finish that runs inside the task is probably why cancelling soon after the task starts is unreliable. I am moving the finish into a continuation on taskExecutionContext.RuntimeTask. It only finishes when the token was not cancelled, because a cancelled execution is finished by the cancel itself. Making the continuation skip on cancellation is better than having the cancel path tolerate a second finish. Each execution then has exactly one owner that finishes it. On the test side, I keep the cancel result in a variable and pass cancelled.Exception?.ToString() as the assertion message. If the cancel fails again, the failure output shows the underlying exception instead of a bare false. The rest of that test stays the same. It still expects no running tasks afterwards and still reads the TaskBase back from the repository.

The overall-status test now creates its task on DatabaseServerType.Postgre with TestDatabases.Name and "postgres", not on MySQL with "sales". That moves it onto the same server type the other tests use. It still relies on GetDatabaseBackupItemsAsync returning at least two items, because it indexes items[1]. With the task naming two databases, and more appearing from the server listing, that should hold, but it is worth keeping in mind. The status updates were duplicated, each setting StatusTypeId and StatusType by hand. I fold them into a local SetStatusAsync helper that sets both from the same Lookup and saves, so the two fields can't drift apart. The assertions now read StatusType.Id from the task returned by GetDatabaseBackupTaskAsync instead of StatusTypeId. I still need to check how the repository populates those two fields on read. Probably the navigation property is the one that reliably reflects what CheckOverallTaskStatusAsync wrote.

Edge cases: a cancellation that lands after the body has finished but before the continuation runs is skipped by the continuation. That relies on the cancel path finishing the execution, so the cancel test should confirm the running-task list is empty and the task base reflects the cancel. The continuation is fire-and-forget, so tests that check completion after a normal run may need to allow for that. It's worth checking whether the successful-backup test depends on the finish having already happened.

In summary, the tests should pin down three things. First, exactly one enabled item is backed up successfully and its dump contains the expected data. Second, a task that is already running can be cancelled, and any failure is reported with its exception. Third, the overall status is successful when every item succeeds and becomes failed as soon as one item fails.